The "no step tracking" mode is checked by comparing GameData.StepSetting with a bare 0, and "tracking on" with > 0. These checks are spread across sync, loading, temple, cavern, HUD, level and city-map code. Readers can't tell what 0 means without hunting down comments. The checks should state their intent by referring to a named step-setting value. Behaviour must stay exactly the same.

Right now sync gates Start, Login, Logout and its batch step sync on Application.platform not being WindowsEditor and GameData.StepSetting != 0. Its fallback calls SaveSteps(DateTime.Now.Date, 1000) only when StepSetting > 0. Other classes compare the same field against 0 with == or >. Several of them carry comments like "StepSetting 0 plays without steps" because the number alone says nothing. I want every such comparison to name the "none" case through a GameData.StepSettingEnum member. Since StepSetting is an int, I cast the member to int at each site, (int)GameData.StepSettingEnum.None. That way the field's type and anything that stores it stay untouched. Changing StepSetting itself to the enum would be cleaner, but it reaches into saving and settings code, which is a bigger change than this readability pass needs.

The edge case is that None must be 0. If it isn't, every != 0, == 0 and > 0 check shifts meaning, and ">" depends on the other enum members sitting above None numerically. So I keep the operators as they are and only swap the literal. I also need to sweep the project for any remaining bare StepSetting comparisons. A test should pin (int)GameData.StepSettingEnum.None == 0. It should also confirm that with StepSetting at None, sync makes no platform calls and the HUD follows its no-steps branch.